The related-samples median shift estimator repeats the one-sample median logic itself: it sorts the differences, takes the middle quantile and builds an order-statistic interval from a binomial distribution. It should simply reuse the one-sample median estimator, so the two cannot drift apart.

Right now MedianLocationShiftEstimator checks the differences with PairedValues.Check, sorts them with LINQ, and takes a Quantile at 0.5 for the estimate. For the interval it calls the static OneSample.MedianEstimator.OrderStatisticInterval with a BinomialDistribution over n and 0.5. That is probably exactly what the OneSample.MedianEstimator constructor does. Duplicating it means any fix to ties, bounds handling or quantile definition in the one-sample estimator would not reach the paired case.

I'll keep the PairedValues.Check call so the paired-specific validation and its minimum count of 1 stay the same. Then I'll construct a OneSample.MedianEstimator with the same level and bounds, and copy its Estimate and CI. The OneSample constructor probably sorts the input itself, but I still need to confirm that. After this change the Linq, Distributions and Statistics usings are unused, so I can drop them. A test should pin down that the paired estimate and interval equal the one-sample result on the same differences, for odd and even lengths and for each Bounds value.